A DMX light patched near the top of the universe cannot be driven. An RGB device starting at address 510 needs channels 510 to 512, and writing address 512 does not fit in the DMX mirror. Every address from 1 to 512 should accept a colour and reach the controller.

The DMX class keeps its mirror in a byte array called status, created with DMX_SIZE entries. The class comment calls it a 512-byte mirror. Device codes are 1-based DMX addresses, and they probably index status directly. So address 512 falls one past the end of the array, and a three-channel device at 510 cannot write its last channel. Index 0 is never used.

I could subtract one at every read and write, but that touches every access to status and makes it easy to miss one. It is simpler to allocate DMX_SIZE + 1 entries and keep the direct 1-based indexing. I will also update the class comment so it says the array is indexed by address up to 512. I still need to check any code that walks status by its Length or copies the whole array to the controller. The extra slot must not shift the frame or add a byte to it.

The test should add an RGB device at code 510 next to the existing Spot at 10 and set it to pure green. It should then expect exactly two controller lines. The second line must start with "DMX channel 510: 00-FF-00-", which proves address 512 is written without error.